The business layer no longer builds against the ECF fiscal-printer layer. The names for open-document types have changed there: the credit/debit slip is now `TipoDocumentoECF.ComprovanteCreditoDebito`, and the non-fiscal receipt is now `TipoDocumentoECF.ComprovanteOperacaoNaoFiscal`. This file still uses the old names. It has to compile again. Open documents must keep being handled the same way, or the till cannot recover a printer left with a document open.

In this file the code asks the printer, through `VerificacaoDocumentoAberto`, which document is open and then acts on the answer. An open credit/debit slip is closed with `FechamentoComprovanteCreditoDebito`. An open non-fiscal receipt is cancelled instead of closed. Further down, a second check calls `CancelarRecebimentoNaoFiscal("", "", "")` if the open document is a non-fiscal receipt. These comparisons use `ComprovanteDeCreditoOuDebito` and `ComprovanteNaoFiscal`, and those members are probably gone now that the ECF layer was reworked. The other business files are being moved to the same API, for example `Melnorel.RenlaZa.ECF.RetornoECF` and `TipoAcrescimoDesconto.Valor`.

The fix is just to rename the members at each place they are compared. I am not adding aliases or mapping code. Which branch runs, and whether a document is closed or cancelled, should not change. I still need to check that the new members mean the same thing as the old ones, especially that "operação não fiscal" covers the receipts that used to fall under `ComprovanteNaoFiscal`. I also need to search the rest of the project for other uses of the old names. A test should give each document type as the result of `VerificacaoDocumentoAberto` and confirm that the credit/debit slip is closed and the non-fiscal receipt is cancelled.